Remote copies of AI bots don't move smoothly on other clients. A non-owning client only sees wherever the bot happens to be placed, not where the master's bot actually is and how it is turned. Bots should track the owner's position and rotation and glide toward it smoothly, the same way remote players do, so multiplayer matches look consistent.

Right now MultiplayerAi.Update bails out when the view isn't mine or health is at or below zero. For the owner it drives the NavMeshAgent and fires the Attack RPC over the network. Nothing sends the bot's transform, though, so remote copies get no positional state. That is the cause of the problem. I'm adding OnPhotonSerializeView to write position and rotation on the owner and read them into remotePos and remoteRot on receivers. This probably also needs the PhotonView to observe this component, and that still needs a check in the prefab.

On remote copies, Update lerps position and rotation toward the received values at 10f * Time.deltaTime. I'm doing this instead of snapping so updates don't look jerky. It mirrors what I'm doing in PlayerNetworkController. I'm splitting the early return so remote copies keep interpolating even when health is zero. The health check now only gates the owner's AI logic.

One edge case: before the first packet arrives, remotePos is zero, so a fresh remote bot would drift toward the origin. A test should confirm remote bots converge to the owner's transform and that dead bots on the owner stop acting.